A second call to tir() within 0.2 s of a shot is accepted, because the slider stays interactable until the delayed lock runs. That extra call fires the ball again and uses up another shot. Each shot should count exactly once, and calls are ignored until the slider has locked.

Right now tir() only checks slider.interactable. It applies the force, updates texteNbCoupRestants, zeroes the slider and starts BlocageSlider. That coroutine waits 0.2 s before setting interactable to false, and the delay is on purpose: the ball has to be moving already so Update doesn't unlock the slider while the speed is still under vtsMaxDeTir. While that wait runs, the slider is still interactable, so a repeated tap is taken as a new shot.

I don't want to lock the slider right away, because that would bring back the Update problem the comment describes. So I'll add a private bool, tirEnCours. tir() sets it when it fires and refuses to fire while it is set. BlocageSlider clears it at the same moment it sets interactable to false, so the flag never outlives the lock, and the next shot becomes possible only after Update re-enables the slider. A test should call tir again right after a shot, then advance past the delay. The remaining-shot count and the ball's velocity must stay as they were, and the slider and flechesDeTir must end up off.